The helper that locates the program's data folder and edits or searches PATH assumes Windows throughout. The root is always C:\RalteRex. PATH is split and joined on ";". Programs are looked up by their ".exe" name. On Linux this puts data in a nonsense location, mangles PATH, and never finds tools. We want the same code to behave sensibly on non-Windows hosts: a root in the user's home that an environment variable named RALTEREX_ROOT can override, PATH handled with the host's separator, and program lookups working without the ".exe" suffix. Windows behaviour must stay as it is.

Right now GetRootPath returns the fixed folder C:\RalteRex, and a comment says every other path in the class is built under it. The PATH helpers say in their comments that the separator is always ";" by long-standing contract. The removal method splits and joins on ";", the insertion method does the same, and the lookup method splits on ';' with empty entries dropped. On Linux the separator is ':', so each of these sees PATH as one huge entry. The lookup also fails because callers ask for names like "sh.exe", and no such file exists there.

For the root I keep Windows exactly as it is, guarded by OperatingSystem.IsWindows. Everywhere else I read RALTEREX_ROOT and use it if it is non-empty. If it is empty or unset, I fall back to a ".ralterex" folder under the user profile. The variable matters for more than users. It lets tests point every derived path at a temporary folder before anything reads it, and that is probably what the test setup will do. I treat an empty string like an unset variable so an accidentally blank export does not make the root relative.

For PATH I use Path.PathSeparator instead of special-casing the OS myself. It is ';' on Windows, so the old contract still holds there. The comments claiming ";" is always the separator have to go. In the lookup, I strip a trailing ".exe" (case-insensitive) from the requested name, but only off Windows, so callers can keep passing Windows names. Names without the suffix pass through unchanged. The substring removal rule and the insert-at-front order stay as they are.

Tests should check that GetRootPath returns the RALTEREX_ROOT value and that the config path is a subfolder of it. They should also check that asking FindOnPath for "sh.exe" on Linux resolves to an existing file ending in "/sh", and that an unknown name gives null. I should still look at callers elsewhere that build paths with backslashes or hardcode ".exe" when launching processes.